Saving the 2D data-code parameters from the grid writes back exactly 18 rows. If the current model lists fewer parameters, the save crashes on a missing row. If it lists more, the extra edits are silently dropped. Saving should write back every parameter the grid shows.

WriteSelctModel loops a fixed 18 times over UI_DataCode.Instance.dataGridView1. For each row it passes the name in cell 0 and the value in cell 1 to ReadselctModel.SetDataCode2dParam. The comment already admits the grid needs at least 18 rows or indexing throws. The row count really comes from whatever ReadSelctModel listed for the selected model, which probably varies by code type. So the hard-coded bound is wrong either way: an exception when there are fewer rows, lost writes when there are more. I will bound the loop by dataGridView1.Rows.Count and fix the comment.

One thing to check is whether the grid has AllowUserToAddRows on. If it does, the trailing new row has null cells, and SetDataCode2dParam would get a null name. I should check that or skip IsNewRow. A test should load a model with fewer than 18 parameters and one with more, then confirm every row is written back and nothing throws.